Three problems show up around signing sessions. A signing request that arrives over the socket opens the gateway, but not the page for that request. Finishing a portal signing also hides the TrustedSIC navigation item, even though that signing has nothing to do with TrustedSIC. Finally, after a user logs out, the old session's view model still receives signing requests from the key-storage pipe. Each session should handle only its own requests, and navigation should stay as it was.

Today, when a socket request produces a gateway URL, I dispatch to the UI thread and run GuardedGetwayCommand with { fullUrlGetway, false }. A comment notes that the false argument is passed the same way by the status case below. The flag probably tells the gateway view whether the navigation comes from a socket request. With false, the view treats the request like any other navigation and does not open the request's page. Passing true marks it as a socket request. I still need to look at how the gateway side reads this flag, and I leave the status case as it is.

GOV_SIGN_FINISHED shares a case block with other message types, so the block checks messageType inside. That block always clears both IsVisibilityNaviItemGetway and IsVisibilityNaviItemTrustedSIC. Clearing the gateway item is still right when the portal finishes. The TrustedSIC item, though, should be left alone for GOV_SIGN_FINISHED, so I guard only that assignment and leave the other message types as they are. A related change elsewhere sends GOV_SIGN_FINISHED only for web messages that carry a status, so the finish message is now more trustworthy.

On LOGOUT, I already unregister from the guard service and call WeakReferenceMessenger UnregisterAll. However, the PipeServer_MessageReceived handler on App.SinglePipeServer remains attached. The pipe server is shared, so the old instance would keep handling key-storage requests alongside the next session's instance. I therefore detach that handler, with a null check on SinglePipeServer. Tests should check three things. After logout, a pipe message should no longer reach the old instance. GOV_SIGN_FINISHED should leave TrustedSIC visibility unchanged while still hiding the gateway item. Socket navigation should pass true.